Several names in the main form's code are misspelled or say nothing about what they hold, and they slow down anyone reading it. The drive list is called "drivers", the subfolder array and loop variable use the misspelling "distfloder", each StopDraw callback is the opaque "wh", the print dialog variable is "prinfrm", and a region is labelled "AddNode v2" when there is only one AddNode. The related forms have the same kind of issue. Please give these clear, correctly spelled names so the code reads as what it does. Nothing the user sees should change.

Today the form builds its folder tree from System.Environment.GetLogicalDrives(), which it stores in a local called "drivers". Each drive gets a placeholder child named "Dummy". When a node is expanded, the code calls GetDirectories() on the node's DirectoryInfo tag and keeps the result in "distfloders". It loops over "distfloder", skipping hidden and system folders, and adds a node for each remaining folder. The resize handlers, the select-all path and the folder-change path each build a Notify delegate called "wh" and pass it to flwPicture.StopDraw. The print path creates a PrintForm in "prinfrm". None of these names tells a reader much. "drivers" suggests device drivers, not drive roots. "distfloder" is a misspelling whose meaning is unclear. "wh" hides that the delegate is what StopDraw runs once drawing stops.

The fix is purely a matter of naming. I'll use "drives", "subDirs" and "subDir", "printForm", and "callback" for every StopDraw delegate. I'll also drop "v2" from the AddNode region label and its banner comment, since there is only one AddNode and the suffix implies a second one that a reader would go looking for. I considered more specific names for each delegate, such as one for redrawing and one for loading the folder. But all four are exactly what StopDraw calls back, and they each live in a separate method. Using "callback" in all of them keeps the shared pattern easy to recognise.

The same work should reach the neighbouring files. In one, a region labelled GetImageDrawPos wraps a method actually named GetImagePosition, so the label should match the method. In the sound form, WndProc compares msg.Msg against a local constant named MCI_ENDED with value 953. That value is the Windows MM_MCINOTIFY message, so the constant should carry that name. The value and the switch case stay the same. In the print-memo drawing code, "h1" and "h2" hold the widest item text and the widest memo text, so "itemWidth" and "memoWidth" say that. "h" still accumulates height and can keep its name.

Since every renamed symbol is a method local or a comment, nothing outside these methods refers to them. I still need a quick check that no method already has a local or field named "callback", "subDir" or "printForm", because a collision would either fail to compile or shadow something. I also need to confirm that no comment or document refers to "AddNode v2". The "Dummy" string is data that AddChildNodes probably clears on expansion, so it must stay exactly as it is. The depth check inside the folder loop, the attribute tests and the delegate bodies also stay untouched.

The risk in a rename like this is a missed occurrence. Each "wh" is declared and then passed to StopDraw a few lines later, so both places must change together. Likewise "h1" and "h2" appear in the measuring loop, in two corner-position cases, in the background width and in the DrawString offset. Renaming only some of them would either break the build or leave a stale reference. Using the IDE rename, not text replace, is the safer way to keep each method consistent.

For testing, the build succeeding is the main guard. Beyond that, the behaviour should match what it was before. The tree should still list every drive with an expander and skip hidden and system folders. Thumbnails should redraw after a resize and after select-all. The print dialog should open and the document should be disposed afterwards. Memo boxes should sit in the same corner positions with the same widths. Playback-end handling should still reset the button label when message 953 arrives.